Command-line values that begin with a dash, such as a negative number or a dash-prefixed name, are parsed as new switches instead of as the value of the preceding switch. Separately, writing to a bare file name with no directory part fails. Both should work, so that ordinary imports run without workarounds.

The argument parser treats every token starting with "-" as a new lowercased switch, and the tokens after it are joined with spaces to form its value. So for an input like "-offset -5", the "-5" becomes its own switch and "-offset" gets no value. My fix is to track whether the current switch has received a value yet. A dash token only opens a new switch once that has happened. The flag starts true, so the first switch still works, and the existing duplicate-key and null-key failures are unchanged.

The cost is that a valueless switch followed by another switch now swallows that switch as its value. I accept that, but the callers that read switches probably need a look for flag-style options. Tests should cover a negative value right after a switch, multi-token values, and the switch-after-switch case.

In Write, Path.GetDirectoryName returns an empty string for a bare file name, or null for a root path. Directory.Exists on that returns false, so CreateDirectory is called and fails. Guarding with string.IsNullOrEmpty skips creation in those cases. A test should write to a bare file name.